The WMTS capabilities code does not compile. Its using directives treat WfsCapabilitiesReader and WfsCommunicate as namespaces, and the EPSG code lookup on a bounding box's crs attribute does not resolve. The tile server needs to build so its WMTS capabilities handling can be exercised and tested.

The file imports TeltaTro.MelsaNex.MiWFS.WfsCapabilitiesReader and WfsCommunicate with plain using directives. Those names are types, not namespaces, so the compiler rejects them. Sibling tile-server files have the same problem with WfsCommunicate, WfsRequest and WmtsCapabilities. A `using static` directive brings the static members and nested types of those classes into scope, which is what the code relies on. I'm applying that fix everywhere rather than fully qualifying every reference.

The bounding-box parsing calls attr.Value.GetEpsgCode() as an extension method. Probably XmlExtension is nested inside one of those classes, and C# does not allow extension methods in a nested class. Calling XmlExtension.GetEpsgCode(attr.Value) directly gives the same result, taking only the EPSG code from the crs attribute. A test should feed capabilities with a crs like urn:ogc:def:crs:EPSG::4326 and check the extent's EPSG code.